When a workflow's start node is a special-rework procedure, the validation that its procedure category must be standard piece-count or kiln-car loading is unreliable. A start node flagged as special rework with some other category can slip through, and other nodes can be judged by the wrong condition. The check should fire exactly when the procedure is flagged as special rework, in both places the start node is validated.

Right now both start-node checks test `newProcedureEntity.IsSpecialRework == (int)Constant.ProcedureModelType.LOADCARTYPE`. `IsSpecialRework` is a yes/no flag, but it is being compared with a procedure-category value. Whether the condition fires depends on the integer `LOADCARTYPE` happens to have, not on whether the procedure is special rework. This is probably a copy slip from the category comparisons on the same line. As a result, the "开始节点【…】是特定返工工序时，工序类别必须是标准计件或装窑车！" error can be skipped for real special-rework start nodes, or shown for the wrong ones. The fix is to compare the flag with `Constant.SpecialReworkFlag.YES`, the constant meant for it. I leave the two `ModelType` comparisons against `SIMPLE` and `LOADCARTYPE` alone, because those are correctly typed.

The same faulty expression appears in two validation paths, around the two start-node blocks, and both need the same correction or they will disagree. A quick search for other places comparing `IsSpecialRework` with a `ProcedureModelType` value is still worth doing. Tests should cover three cases. A start node flagged special rework with a category other than simple or kiln-car loading is rejected with that message. The same node with simple or kiln-car loading passes. A start node not flagged as special rework passes whatever its category. Each case should hold in both validation paths.